Opening a stored game, whether reloading it or switching to another from the running-games list, has to be runnable through the shared display/reload command base. Today that base gives callers nothing to run: each game-specific subclass has to be known by its concrete type, and the file carries a long list of imports it no longer uses. The base should let any reload command be started and awaited the same way, with success or failure reported back.

The abstract base in Assets.Scripts.Commands.DisplayCommands currently offers only MessageAsString, which returns String.Empty, and the abstract HandleReloadMessageManagerMessage hook. Nothing on the base starts the reload, so code that holds the base type cannot run it or wait for it to finish. The sibling reload command now has a concrete Execute returning Promise<Exception>. It resolves after the screen is set up, any last step is replayed and the reloaded game is displayed, and it rejects on an exception. The new change-game request also needs to open games through a common path. So I am declaring the same signature, public abstract Promise<Exception> Execute(), on this base. I could add a virtual method with a default body, but there is no sensible shared default, and making it abstract means every subclass has to supply its own opening sequence.

Making it abstract means every concrete subclass must now implement Execute, so I need to check each one and make sure it compiles. While I'm in the file I'm also trimming the imports that the base no longer references, such as the CardsCore, Matching, LocalPlayer and WebApi namespaces and the LPAction alias. The build will confirm whether any of them were still needed. Tests should check two things: that a reload started through the base type resolves once the game is displayed, and that a failure during setup rejects rather than hangs.